When an application's event, linked-reply or result handler throws while the library is delivering an answer, the exception escapes the library's dispatch into its own receiving code. The fault in client code then probably disrupts the library itself, so later answers are lost or the link is affected, and nothing records which answer caused it. A failing handler should affect only the answer it was handling. The fault should be written to the trace with enough detail to find it, and the connection and all following answers should be delivered normally.

Receive is the single place where incoming answers are handed out. It switches on kind: events go to m_EventCallBack, linked replies to m_LinkedReplyCallBack, and results to m_ResultCallBack, which is followed by the CA server login bookkeeping. A link-down first calls LANDisconnected and then raises a LANDisconnectedEvent. Each handler call is made directly, so any exception from application code leaves Receive and goes back to whoever called it. That caller is probably the library's receive path, and I still need to check what it does with an unhandled exception. Whatever it does, a bug in client code should not decide the library's fate.

I am wrapping the whole switch in one try/catch inside Receive. The other option is to guard each delegate call separately. That would be more precise, but it would repeat the same block four times. One guard at the single dispatch point covers every kind, including any kinds added later. In the catch I write the kind, type, reqId and the full exception to Trace. That gives enough to match the fault to a specific answer without tying the library to any logging framework. The exception is not rethrown.

There is an edge case with a result handler that throws. Because the catch surrounds the whole switch, RemoveCACLoginRequest and NextCAServerLogin are skipped for that answer, so the login chain can stall. I need to look at that separately rather than assume it is fine. For link-down, LANDisconnected runs before the handler, so the state reset still happens. Tests should use each kind of handler to throw, then confirm that a following answer is still delivered and that a trace line names the kind, type and reqId.